The GUI test classes each carry their own copy of the same setup: creating and opening a local memory repository through the Add/Remove Repository tab, loading Turtle or TriG into it and refreshing the namespace and context tables, pressing keys, flattening a result grid into strings, answering the save-file dialog by reflection, reading the status bar, and finding files of the checkout. The copies are drifting apart and make each test harder to read. Shared test helpers should provide these steps, so each test reads as the user's actions plus its assertions and the steps are fixed in one place.

Open in the SELECT query tests ticks the local radio button, fills in the id and type, clicks create inside a Dialogs(DialogResult.OK) scope, then connects. It then writes Turtle straight into SesameRepositoryHelper.CurrentRepository and calls NamespaceHelper.RefreshNamespacesTable. The CONSTRUCT tests do nearly the same with TriG and also refresh contexts, and the local repository tests have their own Create and Open. The class also keeps private Press, Rows, an AnswerSaveDialog that digs into FileDialog's private fields with a Timer, and an Ex prefix constant.

I am gathering these into the Ui test helper class. Open becomes Ui.NewWindow, Ui.OpenNewLocalRepository(w, "foaf") and Ui.Load(RDFFormat.TURTLE, ttl). Load probably adds the text to the current repository and refreshes both namespaces and contexts, as the CONSTRUCT tests need, and OpenNewLocalRepository probably answers the creation message box itself, since CreateLocalRepository leaves message boxes to its caller. Both still need a look before I rely on them. Press and Status move into Ui as they stand. Rows gains a separator argument: the multi-column checks pass "|" so the expected strings such as "ex:p1|foaf:name|\"Person 1\"" keep their form, and the one-column literal test calls it without one. I need to make sure the default gives the same text for a single column, empty cell included.

For saving results, I fold the timer and reflection into Ui.SaveAs(file, action), which runs the click and returns the name the dialog proposed. The loop keeps asserting "MyQueryResult." plus the extension and the file contents, and the status check becomes Ui.Status(w). The add-in test gets the SparqlAskAddin.dll path from Ui.CheckoutFile, which resolves the same relative path from the test assembly's folder with GetFullPath. Once the System import goes, AppDomain has to be fully qualified there.

The generate-namespaces theory has three cases: a prefix from the namespace table, a well-known SKOS prefix, and unknown prefixes or colons inside strings, IRIs and comments. The user-supplied test already covers the first two, because on F6 it expects foaf, which comes from the repository table, followed by dbpedia2, which is well known. I keep a single fact for the skipping rule and make it stricter. The colons in strings, IRIs and comments now use foaf, SKOS and dbpedia2, prefixes that would be added if they appeared as plain tokens. The old "a:b", "y:z" and "geo:lat" might not resolve to anything anyway, so they could pass without the scanner ever skipping. The query must come back unchanged, and zz:p stays unknown. Ex is then used only once, so I inline it into the user-supplied query.

The edge cases are mostly about keeping the same behaviour. Typed PREFIX lines should still be dropped in "Repository defined" mode. Open still yields 45 people plus p1's two foaf:knows, so the 5-results count holds. The blank node row should still appear. SaveAs must return the proposed name only after the dialog has really opened, not null.

Other test classes change with this. The CONSTRUCT tests switch to the same open and load helpers, keep graph names as strings, and read back from text only. The local repository tests accept a data folder through NewWindow(dataFolder) to simulate a restart and drop their private Create and Open. Apart from the generate-namespaces test, the existing assertions in this class keep their expected values; they are what show the refactor is behaviour-neutral.